The result name "Outcome" is typed as a raw string in several places. Producer activities use it to emit their chosen port, and RegularActivity, ConditionActivity and ElsaActivityResult use it to find or filter that result. A typo in any one copy would quietly break routing. All of these places should share one definition.

In RegularActivity, after ActivityWrapper.ExecuteAsync returns, the code uses results.Find to look for an item whose Name equals "Outcome" under CurrentCultureIgnoreCase. If that item exists and its Value is not empty, the value drives the next step. ConditionActivity does the same lookup. ElsaActivityResult.Success drops that entry from Value. The activities that produce results build it with new("Outcome", ActivityDataTypes.Text, ...). Nothing ties these copies together, so a change or typo on one side would just make Find return null and the activity would fall back to its no-outcome path.

I'll refer to a shared constant, Constants.Outcomes.OUTCOME, from GalmeRo.Workflows.Core.Activities, and add that using directive where a file needs it. I keep the case-insensitive comparison so emitters using other casing still match. I am not turning this into an enum or a typed result, because this is a rename only and should not change behaviour. A test should confirm that RegularActivity still picks up an "outcome" result in any casing, and that Success still strips it from Value.